The shared model, business-logic and database-helper assemblies now live under the ELBELIA root namespace instead of HM. This reverse-over-account apply class still imports HM.Model, HM.BLL.HSPR and HM.DBUtility and spells out HM.Model.Cost types in full, so it no longer builds against the current libraries. Other pages and library classes are being moved over at the same time. Please bring this class in line so the save, audit, un-audit, pending-count, status-check and list queries compile and keep working exactly as they do today.

This class lives in namespace Libraries. It turns a posted DataRow into a Tb_HSPR_ReverseOverAccountApply through BaseModel and then adds or updates it through Bll_Tb_HSPR_ReverseOverAccountApply, stamping OrganCode, CommID, ApplyOverAccountPerson or UpdatePerson from the login context. Its audit and un-audit methods call the stored procedures Proc_ReverseOverAccountApply_Audit and Proc_ReverseOverAccountApply_UnAudit through DbHelperSQLP. A few query helpers build filter strings on CommID, IsAudit, OverAccountYear and ApplyOverAccountSetDate. Every one of these depends on types imported from HM.Model, HM.BLL.HSPR, HM.DBUtility and HM.Model.HSPR.

The cause is simple. The supporting assemblies have moved to the ELBELIA root, and other files in the project already import ELBELIA.Model, ELBELIA.BLL and ELBELIA.DBUtility. So the HM usings here no longer resolve. I'll switch the four using directives to their ELBELIA counterparts and keep the same sub-namespaces (Model.HSPR, BLL.HSPR, DBUtility, Model).

Fixing the usings alone won't finish the job. Both audit methods create an HM.Model.Cost.Tb_CM_SupplierReview by its fully qualified name. Nothing imports that name, so it has to be rewritten by hand to ELBELIA.Model.Cost.Tb_CM_SupplierReview. I'll search the whole file for any other "HM." left behind, because a missed one shows up only as a compile error.

While I'm changing these lines, I'll also drop the redundant Libraries. prefix on Bp. The class is already inside namespace Libraries, and the sibling library class refers to Bp directly, so the shorter form matches. It will probably resolve to the same member. I'll check that no local or type named Bp in this class could capture the short name instead. That matters in the save path, where the prefix appears three times in a row, and in the list method, which writes Bp.LoginExcelSQL. Writing LoginExcelSQL to a different target would quietly break the Excel export that reads it.

I'll leave the rest alone. That includes the stored-procedure names, the parameter layout and the where-clause text. The behaviour of every method should stay the same. Only the name resolution changes. AppGlobal, JSONHelper, PubConstant and DbHelperSQLP are still used unqualified. They need to resolve from the new imports or the Libraries namespace, and I'll confirm that once the build runs. Other files are being moved the same way, so I won't chase them from here. But a build of the whole solution is the real check, since a half-migrated reference anywhere would fail.

For verification, the first thing to pin down is that the project compiles with no HM references left. After that, a test should check these behaviours. Saving a row with an empty ID inserts a record carrying the logged-in organ code, community ID and user name. Saving an existing ID sets UpdatePerson. Audit and un-audit still reach their procedures with the ID, user name and reason in the same parameter order. The pending count still filters on the login CommID with IsAudit = 0. And after a grid query, Bp.LoginExcelSQL holds the same where-string that was passed to GetList.